In the account picker for the ledger report, confirming a row can return a different account from the one highlighted, so the ledger is built for the wrong account. The account returned should always be the one on the selected grid row, even when the grid's row order differs from the filtered list's order.

Right now the confirm handler takes `dgvContas.CurrentRow.Index` and uses it to index into `_contasFiltradas`. That works only while the grid rows stay in the same order as the list. If the rows get reordered, the index points at some other item and `ContaSelecionada` is wrong without any error. The most likely cause is the user sorting by a column header, though I still need to check whether sorting is enabled on `dgvContas`. The same would happen if the rows drifted out of step with the list for any other reason. Since the wrong ledger gets exported, this matters.

Rather than keep a separate index map, I'll bind each row to its object. In the fill loop, right after adding the row and before the "Sintética" styling, I'll set `dgvContas.Rows[idx].Tag = cta`. On confirm, I'll cast `CurrentRow.Tag` back to `ContaRazaoItem`. I'll leave the existing bounds check against `_contasFiltradas.Count` in place. Every row comes from that loop, so every row should have a Tag. A test should sort or reorder the grid, select a row, and check that the returned account's code matches the code shown in that row.